The graph manager's events are currently declared and wired up in the part of the event provider that exists to hold its clean-up code. The six notifications (graph state, graph position, message, graph event, playback complete, playback error) are declared on the event interface and mapped onto the provider's add_/remove_ methods here. As a result, event definitions and teardown logic sit together, and the event surface is defined in two places. This file should hold only the Dispose/finalizer clean-up. Subscribers must still receive all six notifications exactly as before.

Right now `IVCEGraphManagerEvents_Event` declares six events, and this partial of `IVCEGraphManagerEvents_EventProvider` implements each one explicitly. Each accessor forwards to the matching add_ or remove_ method, for example `add_NotifyGraphState` and `remove_NotifyGraphState`. The same partial also holds the finalizer that calls `UnadviseAll`, and its summary says it contains both the event mapping and the clean-up. I want this file to carry only the clean-up. So I will take the six declarations off the interface and the six explicit implementations off the provider, and cut the summary down to the clean-up alone. The `ComEventInterface` attribute on the interface, which ties it to `IVCEGraphManagerEvents` and the provider, stays where it is.

The harder part lies outside this file. After this, the interface has no members here, and the provider has no event accessors here. The events have to be declared and mapped wherever the add_/remove_ methods and delegate types live. That is probably another partial of the same provider, and I still need to look at it. If those declarations are missing, every consumer that does `+= NotifyPlaybackComplete` will stop compiling. If they end up duplicated, the build fails with duplicate members. So I have to check that each of the six events is declared exactly once on the interface and mapped exactly once on the provider, with the same names and delegate types as before.

Behaviour should not change, because the accessors still forward to the same add_/remove_ methods. The finalizer and `UnadviseAll` stay as they are. A useful test subscribes a handler to each of the six events through the `IVCEGraphManagerEvents_Event` interface and checks that it fires when the COM side raises it. The test then unsubscribes and disposes the provider, and checks that unadvise still happens so no connection point is left behind. It should also cover the finalizer path, where the provider is never explicitly disposed.